A label records its version and item set, but not the repository revision at which it was taken. That revision is already computed when a label is created, and it is needed later when labels are queried. The label should keep that revision.

In the SQL layer, label creation already works out nRevision. It uses the object version's torevision minus one, or the repository's current revision when torevision is null. It then uses that value to pick which versions go into labelitems. But the INSERT into labels does not write it, so the moment of the label is lost and later code would have to guess it again. I will pass nRevision as an extra parameter into a revision column on labels. Working it out again from labelitems at query time would be fragile, because items can be promoted later.

The schema probably needs a revision column on labels, and that still needs a look. Tests that insert label rows by hand must also give a revision. The admin-service test that puts L1 on the root does this directly in SQL, so it will give revision 1. Other tests should check that a label found by name still gives its versions as they were when it was taken.